The test comments point at tracker numbering, with phrases like "Jobs 5 and 7 of issue 7" and "Job 7, Semi-auto". A reader of the automatic-test tests, and of the other form tests, has to look up an issue to learn what a test is for. Each comment should say in plain words what it covers: requesting devices, Auto, Semi-auto. That way the tests stay readable when the tracker numbering changes or goes away.

The class comment on AutomaticTestTests opens with "Jobs 5 and 7 of issue 7", and the facts carry "Job 5:", "Job 7, Auto:" or "Job 7, Semi-auto:" prefixes. RequestAll_FillsNumbersAndVersions_SilentFails_StopEndsIt, Auto_StopEndsRunEarly_ThenRunTestsBothProfiles and SemiAuto_TestsFirstProfileUntilStop are labelled this way. The rest of each comment already says what the test does, so the job numbers add nothing except a dependency on outside numbering. The same thing happens in the main-window tests, which use "issue 7" and Jobs 1–4, 6 and 8, and in the report-window tests, which use "issue 8" and Jobs 1–4. Those need the same edit so the suite reads consistently.

I'm dropping the numbering and keeping the descriptive text. For the class comment I'm rewording it to "Requesting devices and the automatic test (Auto and Semi-auto)". I'm keeping "Auto:" and "Semi-auto:" as prefixes because they name the mode under test, which is real information. After removing a "Job N:" prefix, the first word needs a capital where the sentence now starts there, as in "Add a nominal mode…" or "The method dialog's OK…". Only comments change here. The Collection attribute, fixtures and assertions stay as they are, so there is no behaviour to pin down. It's enough that the tests still build and run the same. I'll search the test project for any other remaining "issue" or "Job" references.